The menu built by the player is missing several things players see in the real game. The statistics page has an empty average-score graph placeholder. The settings page has no way to change the graphics quality or the language. Tapping the gems in the top bar does nothing, so the gem shop cannot be opened. The graphics profiles also carry generic names and run from cheapest to richest, so any displayed profile name is meaningless. I want these screens built and working, with the profiles named as players would see them, so tests can cover them end to end.

Today the builder fills `DowngradeGraphics.settings` with five assets named "Profile0" to "Profile4". Cost rises with the index: render distance goes from 300 upward in steps of 150, and the resolution multiplier goes from 0.5 upward in steps of 0.125. The stats page only creates an "AverageScoreGraph" object with nothing inside it. The settings page stops at the go-premium button. Nothing builds a gem shop. A settings control would show whatever asset name the profile has, so "Profile3" would reach the screen.

For the profiles I rename them "Ultra", "High", "Medium", "Low", "Very low" and flip the order so that a higher index is a lower-cost profile. Render distance becomes 900 minus 150 per step and the multiplier becomes 1 minus 0.125 per step. That keeps the same five values, just reversed. `minFPS` stays 20 plus 8 per step, so the cheaper profiles now carry the higher FPS thresholds. That is probably what the downgrade logic expects from "go lower when below minFPS", but it is worth a look. `DowngradeGraphicsController` currently indexes `settings` by `currentGraphicsProfile`. That index is -1 until a run's init picks a profile, so its text has to come from `getCurrentGraphicSettings()` instead. The profile it falls back to should read "Ultra".

On the stats page I attach a `LineGraphController` with the parts it needs. Those are a `UILineRenderer` "Line" sized 800 by 400, a `DotsSpawn` whose dot prefab carries an `Image`, a "Highest" text shared by the controller and the dots, and an "AverageLine" image with an "Average" text under it. The controller spreads the runs across the width by their count less one. With a single run that would divide by zero, so I set `minimalRunsAmountForAverageScoreGraph` to 2 rather than guarding inside the controller. The settings page gets a `DowngradeGraphicsController` with a "Text" child and "Up" and "Down" buttons wired to its upgrade and downgrade methods. It also gets a "Language" row with one `I2.Loc.SetLanguage` button each for English and German, the languages in Resources/I2Languages.json.

The gem shop is the largest piece. I build it as a screen prefab with a `GemScreenController` and a "Panel" that has the "moveIn" tween and a `GemScreen`. The panel holds five "Pack" buttons; each has a "Price" text and calls `IAPPurchaser.instance.BuyGems` with its own index. I copy the loop variable into a local so the closures don't all capture 5. "DoubleGems" closes the panel and then shows the premium screen. "DoubledGems" is a hidden checkmark, "Video" calls `showAd`, and a `ParticleAttractor` sits on the root. "Close" closes the panel, and its `CloseAction` does the same on Back. I could have added the shop to `BuildScreens`, but it is not one of the menu's screens. Instead, a `Button` on `tb.gemsIcon` instantiates the prefab into `fullScreenSlot`, so `BuildGemShop` is called after `BuildScreens` with the top bar passed in.

Tests need a way to tap a particular button. The player's command set gets a `press` command that finds an active object by path and clicks its `Button`. TestKit gets an `Escape` helper for the Back key.

The tests should pin down the following. The graph has no line after one run. After two runs it has two points scaled to the best score on a 400 height, two dots, and the highest and average texts. The shop shows a price for each pack, and pressing a pack sends the matching product request. The video adds the ad reward, and double gems removes the shop and lands on the premium screen. In settings, the text starts at "Ultra". Three Ups and a Down leave "High" with a far clip of 750 and a saved "graphicsProfile" of 1. Pressing German changes the quit dialog's title, and the language is still German after a restart.